The geometry export writes a room's "Inhoud (m3)" value from a volume type that no longer fits the domain model's volume types. The room volume should come from centre-to-centre dimensions, in line with the area basis the geometry export uses for building parts.

Right now the room-writing code in the geometry export writes the "Inhoud (m3)" line from the room's NativeRoomData.GetVolume(VolumeType.RoomAreas). The domain model's volume and area types are being reworked around dimension bases. The cooling export is moving to InternalDimensionsBelowPlenum, and the building-part export in this engine is moving to AreaType.CentreToCentreDimensions. If the room volume kept its old basis, rooms and their parts would be measured on different footings, so I switch it to VolumeType.CentreToCentreDimensions. The name VolumeType is probably ambiguous once the plugin host namespaces are imported, which is likely why the sibling files alias it. I add a using alias pointing at Gardavik.NuoGui.DomainModel.ProjectModel.VolumeType instead of fully qualifying the call.

The comment notes that the later macro lines are filled in by FormattedReplacer, so they stay as they are. A test should build a simple box room, run the geometry export, and check that the written volume matches the centre-to-centre dimensions of the box. Other callers of GetVolume in this engine still need a look.